When a guarded node has several trading routes passing through it, the guarding empire only collects leeched income from one of them: whichever route happens to be checked last. It should collect the combined share of every route through the node. Separately, if the guarding fleets have zero total blockade power, the per-fleet share becomes a division by zero. Those fleets should simply leech nothing.

The guard action walks the routes that DepartmentOfCommerce reports through the node. For each route that leeches for this empire, it finds the node's index in the path and calls leechedIncome.Set with the route's RawResourceIncome and that blockade's EffectiveSoftBlockadeLeechRatio. Set overwrites, so only the last matching route survives. The fix is to accumulate instead: call leechedIncome.Add with the ratio. ResourceIncome.Add needs to accept a percentage, defaulting to 1 so existing callers keep their behaviour. Because of the accumulation, leechedIncome must be cleared before the loop. Otherwise income from earlier turns would pile up. Set used to reset it implicitly, but only when at least one route matched.

In the per-fleet split, percentage is the fleet's TradingRouteBlockadePower divided by num, the summed power. When num is zero the result is NaN or infinity and spreads into the fleet properties. I'll guard it with num > 0f and use 0 otherwise. Fleets still get the zero-valued template added, so their leech properties reset to 0 rather than going stale.

Tests should cover two cases. In the first, a second 10-Money route through Deneb raises the home guard's TradingRouteLeech_Money from 10 to 15, and the empire gains 15. In the second, a fleet with no blockade power reads 0 for the property. The cleanup test now has two routes, so its check that no route keeps leeched income must cover all routes.